When two physics steps in one frame touch the same trolley, the trolley is counted twice, because it stays in place until the frame ends. After the first unload, a later trolley also does not run through the load sequence properly. Each trolley should count once, and every trolley should load.

Today, when OnTriggerStay meets a trolley it makes our Rigidbody kinematic, destroys the trolley and turns on cam. Destroy only takes effect at the end of the frame. If several physics steps run in one frame, the trolley still overlaps on the later steps and the counter rises again. The doc comment's claim of "once per trolley" is therefore wrong. I hide the trolley with SetActive(false) just before Destroy. This ends the overlap at once, and Destroy still cleans it up. A guard flag would also work, but it would need resetting and would not stop other scripts from seeing the trolley. The hitch script, AttatchPlowMachine, has the same problem with its attach object and gets the same fix. I also update the comment here to say "physics step".

The second problem is in the timed block that releases the body, turns borya on and cam off. It never clears istrue or timer. That state probably stays set, so a later trolley does not get a fresh timed cycle. I reset both there.

A test should touch a fourth trolley twice in one frame. It should then check that the body is kinematic again and that the counter went up only once.